The SharePoint release script's setup dialog has no test coverage. An administrator enters the site URL, username and password, validates the connection, picks a document library and content type, and presses OK. Nothing checks that this path really connects to the site with what was typed, offers the site's libraries and content types, and stores the choice with the password saved in encrypted form. A break in this path would leave every release pointed at the wrong place or unable to log in. We need a test that drives the real dialog against the fake SharePoint server and checks the saved settings.

The existing SharePointReleaseTests already run against a local fake server (server.Url) and cover the release path: for example, they check that an item lands at "Shared Documents/My Scanned Documents/Acme" with the Customer column set. The Setup side of the IReleaseScript, which is the interactive dialog, is untested. I can get the script through the same Scripts collection by its Guid {EBC7ED66-99F2-44e2-AE0E-B65B23FAB6CB} and create a fresh instance with Activator, so the test does not share state with the other tests.

Setup is modal, so the test cannot just call it and then poke at controls. I'll hook Application.Idle, wait until a visible form shows up, and unhook at once so it runs only one time. Then I'll find the controls by name with a recursive Controls.Find: txtSharePointURL, txtSharePointUsername, txtSharePointPassword. I'll click btnFolderValidate to make the dialog connect and load libraries and content types, then click btnOK. If OK does not close the dialog with DialogResult.OK, for example because validation failed, I close the form myself so the test fails on the assertions and does not hang. This needs a System.Windows.Forms using.

After Setup returns, I call SerializeSettings into a MemoryStream and parse the XML. The test pins down four things. SiteSettings/SiteSetting/SharePointURL equals server.Url. Images_SharePointFolder is "Documents". ContentType/Name is "Invoice". SharePointPassword decrypts through AesCryptoUtils.DecryptText back to "secret". Those library and content type values depend on what the fake server reports as defaults. The connection during validation probably goes through the same web-service Call helper as the release path, so it checks that the typed credentials are really used.